Message boxes don't display anything yet. Their lines, text colour and fade are tracked, but nothing on screen follows them. A message box should show its current lines in its colour at its current alpha, and be hidden while fully transparent. It should update whenever the lines, colour or alpha change.

This base class stores `processor`, sets `alpha` from `startAlpha` and calls the virtual `OnAlpha` hook. The fade coroutine also calls it on every frame of the lerp and once more with the exact target value before the callback. The hook's name and doc say it only reacts to alpha. A message box, though, has to redraw a label when a line is added or its colour changes too. Adding separate hooks per property would multiply overrides and call sites. So I'm renaming the one hook to `Refresh`, meaning "show the object as it now is", and calling it from the same places. The `color` setter and `AddMessage` can then call it as well.

Because `Refresh` runs during initialization, the label in `MessageObject` must be created before `base.Initialize`. Setting `color` before `Initialize` would probably hit a null label, which still needs a look. Any other subclass overriding `OnAlpha` must be renamed too. A test should pin down that the label is inactive at zero alpha, gets the exact end alpha after a fade, and updates when colour or lines change.